The shop pack buy button still asks for its price icon under an old name for the premium currency. Every premium price in the UI should now name that currency the same way. The button must build and keep showing the correct premium icon.

The button shows its price in two places. One is the else branch of its setup. The other is the OnEnable refresh, which sets TextForFormat to "{image0:92}{1}". Both call _buttonText.Format with GetResourceIconNormal(ResourceType.PremiumMoney) and _shopPackParam.GetCurrentPrice(). The premium currency is being brought under a single ResourceType member, Boosters, across the UI. The pack offer window, sponsor pack, building boost, training finish and confirm popup all move to it, so this button has to follow. I could keep PremiumMoney as an alias of Boosters, but that leaves several names for one currency and invites them to drift apart again.

Nothing else here changes. OnEnable still returns early when _shopPackParam is null, because it can run before Init. The other branch of the setup keeps what it has. A test should check that both paths show the Boosters icon with the current price, and that the two paths match each other.